When the position lookup comes back with no positions (the Choice2Of3 case), the order view's async workflow waits until the user dismisses the OK alert and the view closes. The alert and close should run on their own, and the surrounding workflow should finish immediately instead of being held up by the dialog.

In the branch where `pos` is `Choice2Of3`, the code disposes `vm._reqDOpt` through `CommonUtil.disposeOpt`. It then returns `ViewInteraction.showOKAlertThenClose(none.Item, vm.postVMsg)` as the async result. So the enclosing workflow's completion depends on the alert being dismissed and the close finishing. Any caller awaiting that workflow stays blocked on UI interaction, which is probably not wanted in a "nothing to do" branch.

My plan is to start the alert workflow with `FSharpAsync.StartImmediate` and no cancellation token (null), so it begins on the current context (probably the UI thread). Then I return `DefaultAsyncBuilder.Zero()` so the outer async completes right away. I prefer this to `Start`, because `StartImmediate` keeps the dialog on the calling context rather than the thread pool. The `Choice1Of3` branch and the other branches stay as they are.

A test should check that the no-positions path returns a completed async while the alert is still open, and that `_reqDOpt` is disposed before the alert shows. One edge case: exceptions inside the alert workflow no longer reach the outer caller.